On the sale receipt list, the status totals do not match what the user does. Ticking or unticking a single row leaves the selected count and the selected and unselected amounts unchanged, and the total row count is not filled in after the results are shown. Select All and Select None already set these figures, so clicking single rows should keep them in step too. Users rely on the totals to check which cheques they have picked.

Right now the results loader in Frm_SaleReceipt sets up the grid's columns and colours, then calls Tb_ActionSelectNone_Click. Tb_StatusTotalCount is never set. Grd_Results_CellMouseClick flips the "Selected" cell of the clicked row. It treats DBNull as False. It touches none of the status boxes, so after a click the selected count and the selected and unselected amounts still show whatever Select All or Select None last wrote. Other lists keep their counts current on each tick by hand, so this form is the one out of line.

I'll read the new tick value back after the toggle and turn it into a sign of +1 or -1. I'll add that sign to Tb_StatusSelectedCount. I'll add sign times the row's "Chq Amount" to Tb_StatusSelected, formatted with MyConvertToCurrency, and subtract the same amount from Tb_StatusUnSelected. Adjusting by the one row's amount is cheaper than summing the whole grid again, and it matches how the other screens step their counts. The catch is that these deltas assume Select None has already set a correct base. The loader calls it, so the base should be right. I also need to set Tb_StatusTotalCount from Grd_Results.Rows.Count in the loader, before Select None runs. Select All probably copies the count from that box. A row whose "Chq Amount" is DBNull would probably fail in the arithmetic, so that case needs a look.

A test should show the results, click the box on one row, and check that the selected count reads 1 and that the selected amount equals that cheque's amount. It should then click the same row again and check that the totals go back to where they started.